The Android code in this fragment, and in the main activity that hosts it, is hard to read because of cryptic and inconsistent names. The drawer gravity is held in `grvty`, the layout rule in `lr`, and the chrome client in `lpcwebview`, which is not a WebView at all. The share intent is a generic `myIntent`. The custom WebViewClient class is named `custom_webview`, which breaks C# naming conventions and suggests the wrong base type. I want descriptive, conventional names throughout so the right-to-left drawer logic and the WebView setup can be understood and maintained. Behaviour must not change.

Today the fragment's OnCreateView reads the user's defaultCulture from DBRepository. When it is exactly "ar-AE", it stores GravityFlags.End in an int field `grvty` and LayoutRules.AlignParentRight in `lr`. Otherwise it stores Start and AlignParentLeft. `lr` is later passed to AddRule on the floating nav button's RelativeLayout params, so the button sits on the matching edge. `grvty` drives IsDrawerOpen, CloseDrawer and OpenDrawer on the DrawerLayout in the button's click handler. The logic is fine. The trouble is that `grvty` and `lr` say nothing unless you trace their uses, and the main activity has its own `grvty` plus `LDirection` with the same vowel-dropped style.

I'm going to rename, not restructure. The code hints at an alternative: pull the culture check into a shared helper, since both the activity and this fragment branch on "ar-AE". That would change control flow and how the repository gets queried, which is more than I want here. Keeping it a pure rename means a reviewer can confirm nothing moved. So `grvty` becomes `gravity` and `lr` becomes `layoutRule` in the fragment. In the activity, `LDirection` becomes `layoutDirection`, `lstObjs` becomes `userInfo`, and `myList` becomes `menuTextColors`.

Each new field name needs checking against the scope it lives in. `gravity` as a field doesn't shadow anything, since the Android type is `GravityFlags`. In the activity, `layoutDirection` is assigned values of the `Android.Views.LayoutDirection` type, but those references are fully qualified, so a lower-case field named `layoutDirection` won't collide with them. I'll still let the compiler confirm it. The activity comment that names `grvty` as reused by every CloseDrawer call should say `gravity`. The same applies to the comment about `lstObjs` needing to be set before menuControl and loadUrl. Stale names in comments would undo the point of the work.

The local `lpcwebview` holds a FileChooserWebChromeClient, so I'll call it `chromeClient`. The share case in the result switch builds an ActionSend intent and can call it `shareIntent`. The biggest rename is the class `custom_webview`, a WebViewClient subclass whose doc comment says it decides which links leave the WebView. I'll rename it `DroidWebClient`, and its constructor with it. That means the `new custom_webview(Activity)` construction in this fragment must change too. Any other place that constructs or references that type probably needs the same edit, so I'll search the project before calling it done. The local holding it is already called `client` and typed as WebViewClient, so that stays.

This is also the point where I'd be tempted to fix things I notice in passing, such as the chooser title "Share Image" on a text/plain share. I'll leave those alone so the change stays purely about names. Mixing behaviour changes in would make the rename harder to trust.

Testing is mostly the build: a clean compile shows every reference followed the rename. Beyond that, a quick check on a device with defaultCulture "ar-AE" and another with a different culture should show the nav button on the same side as before. The drawer should still open and close from the same edge. The WebView should still route links through the renamed client, and the share action should still open the chooser.